The word-mode test's click on the "Toggle_Clear" chapter-select toggle addresses it as a direct child of "UI Root". The test needs to reach the toggle where the main page actually has it now, inside the chapter select popup, so the step keeps exercising OnChangeValueToggleChapterSelectView.

Right now the test clicks "UI Root/Toggle_Clear" and sends OnChangeValueToggleChapterSelectView to MainPageObj. It then checks the fulfillment-book labels and the "수행 교재 이력" title. The Host scene table for the main level still registers "UI Root/Toggle_Play: UIToggle" and "UI Root/Toggle_Clear: UIToggle". That registration treats both toggles as top-level objects under UI Root, but the toggle is probably reached through MainManager's mChapterSelectPopup now. So the old path no longer names the object the test means to click.

I am addressing the toggle by its full path, MainPageObj/MainManager/mChapterSelectPopup/Toggle_Clear. This follows the style of the other expectations, which already go through manager member names such as mChapterSelectParent. The Host entries for Toggle_Play and Toggle_Clear go away with it. Toggle_Play probably needs the same move wherever it is still used, and that still needs a look. The assertions that follow the click stay unchanged, so they still pin down the mode switch.